The HeaderSize and SubHeaderSize properties are backed by fields named headerNames and headerTicks. The names don't match what the fields hold, and a comment is needed to explain the mapping. Rename the backing storage so it clearly reflects what it holds, with no change in behaviour.

Right now HeaderSize reads and writes a private int called headerNames, which defaults to 20. SubHeaderSize uses headerTicks, which defaults to 18. The setter even carries a comment spelling out that header size lives in headerNames and subheader size in headerTicks. The names suggest header text or tick marks, not pixel sizes, which is misleading to anyone reading the drawing code. I'll rename the fields to headerSize and subHeaderSize and keep the 20 and 18 defaults. That makes the explanatory comment redundant, so I'll drop it. Renaming the fields is simpler than adding wrappers and keeps the public API untouched.

The validation that rejects negative values stays as it is, and so does the Calendar.Invalidate call. Other members of this class probably read headerNames or headerTicks directly in layout or painting code. I still need to search for every such reference and update it, or the build breaks. A test should confirm the defaults are still 20 and 18, that set values round-trip, and that a negative value still throws ArgumentOutOfRangeException.